The supplier and client balance screens do not restrict account checks to the supplier (interval 15) or client (interval 16) account ranges as they should. The window-type enum has been renamed to descriptive names such as BalanceFournisseur, BalanceClient and BalancePrincipale, but this check still compares against the old BilanFournisseur/BilanClient members. It needs to follow the new naming so each balance window validates accounts against the correct range.

Right now the interval check starts with intervalleOk set to true. It compares TypeFenetreBal against TypeFenetreBal.BilanFournisseur to load interval code 15 (supplier accounts), and against TypeFenetreBal.BilanClient to load code 16 (client accounts). In the files that change alongside this one, the window types are now set from the renamed members: ShowBalFourAvecParam assigns BalanceFournisseur and ShowBalClientAvecParam assigns BalanceClient. This method still uses the old Bilan names. If those names no longer line up with the values actually assigned, the supplier and client branches never run, and the check quietly keeps its default of true. I'll switch both comparisons to BalanceFournisseur and BalanceClient. I won't add a mapping layer, because the rest of the codebase is moving to the new names directly.

The rest of the method stays as it is: the CodeVersIntervalle call, CheckBusinessResult, the null check on ListeIntervalle, and EstDansIntervalle. Any other references to the old enum members elsewhere probably still need to be checked. A test should open the supplier balance with an account outside interval 15 and expect the check to fail, do the same for client accounts against interval 16, and confirm that other window types are not checked against these two intervals.